Login handlers for certificate, SAML and OIDC sign-in can't reach what they need. They have no access to secure storage (for example to cache a smartcard PIN), to the provider handlers that produce sign-in links, or to the client certificates on offer. A UI should be able to drive all three sign-in kinds end to end, including PIN prompts, PIN caching and link results.

Today the `LoginHandlerContext` record carries only the action center, app settings, `LoginData`, `ControllerLoginApi`, `RememberedCredentials` and the profile id. A certificate handler that wants to remember a PIN, or a SAML/OIDC handler that wants to raise a link, has no route to `ISecureStorage`, the `ProviderHandlerFactory` or a `ClientCertificateStore`. The fix is to extend the record with these three dependencies, so handlers stay plain consumers of the context and don't reach back into `SessionLogic`.

`SessionLogic` builds the context in two places, `CreateLoginHandlerContext` and `CurrentLoginHandlerContext`, and both need the new arguments. The factory instance should be the one `UserActionLifeCycleLogic` owns, so links flow through the same `actionCenter.SendSamlLink` and `SendWeblink` callbacks. `ClientCertificateStore` is optional in the constructors and falls back to a store built with null. `SessionLogicFactory` also has to pass it through.

Tests should pin down the full UI flows:
- the PIN prompt, including a wrong PIN and cancel;
- a cached PIN that signs in again until pin caching is turned off;
- a SAML link result handed back that completes sign-in.